The audit reports the same pair of overlapping address ranges twice when several interface pairs share those ranges but meet them in opposite order. Each pair of overlapping ranges should give one "Two address ranges overlap" finding, whatever the order, so that reports are not padded with repeats.

The overlap check walks pairs of interfaces. It skips exact duplicates, which are reported elsewhere. It then builds a key from `ia.Net + "|" + ib.Net` and records it in `seen`, so that one finding stands for all interface pairs sharing the same two ranges. That key is in list order, with a's range first. Suppose one interface with range A comes before one with range B, and another interface with range A comes after. The first pairing stores "A|B" and the second builds "B|A". The second key misses `seen`, so a second High finding is added.

I could sort the two range strings before joining them. Instead I keep the stored key in list order, as the comment describes, and also look up the reversed key before adding. That keeps the first-seen order and only needs the comment updated. Equal ranges never get this far, so the two keys always differ. A test should set up three interfaces where range A appears both before and after range B, and check for exactly one overlap finding.